The keyboard key, customer and customer account entry tables have no table class in the table factory. The new keyboard editor and customer screens need them to load and store keys, customers and their account entries. Without them those screens cannot work.

The factory in the SlpApp namespace picks a table class by comparing the requested SlpDataTableId against known ids. Keyboards, for example, map to KeyboardTable, and SISC_TABLE_SRPRESETS maps to SrPresetsTable. KEYBOARD_EXTENSION_DATA, Customers and TRANSACTIONS have no branch yet, so they probably fall through to whatever generic handling follows. The new screens need more than that. SelectTableKbd reads a keyboard's keys as child rows of the keyboard key table, and SelectTableCustomer lists accounts and opens their entries.

I'll add three branches next to the KeyboardTable one, returning KeyboardKeyTable, CustomerTable and CustomerItemsTable with the same (server, id) constructor. A short comment on two of them says what the id holds, because KEYBOARD_EXTENSION_DATA and TRANSACTIONS don't make that clear. Those classes still need writing, along with their child-row lookup by parent record number. A test should get each id from the client and check the concrete type it returns, and check that GetChildRows on the keyboard key table succeeds for a keyboard's record number.